The helper the race tests use to collect components from a bike's named child objects hands back a plain Component array. Every caller then has to cast, either casting the whole array to the concrete type or casting each element inline, as with ParticleEmitter. This makes the tests noisy and easy to get wrong. I want the helper to return correctly typed arrays so that assertions read directly against wheel colliders, emitters and so on, with no casts.

Right now `Children(bike, name, type)` filters `Engine.scene` to objects with the given name whose parent transform is `race.Find(bike).transform`. It maps each one through the non-generic `GetComponent(type)` and returns a `Component[]`. Because of that, the wheel test has to call `.Cast<WheelCollider>().ToArray()` on the result, and the smoke checks cast `smoke[0]` and `smoke[1]` to `ParticleEmitter` before reading `emit`. The type shows up twice at each call site, once as `typeof(...)` and again in the cast, and nothing checks that the two match.

I'll make the helper generic, `Children<T>` with the constraint `where T : Component`, and use `GetComponent<T>()` inside the projection. The return value is then already a `T[]`. I prefer this to keeping the `Type` parameter and adding a generic wrapper on top, because every caller knows its type at compile time, so the runtime `Type` argument adds nothing. The filter and the ordering of the results stay the same, so the indexes `wheels[0]`, `wheels[1]`, `smoke[0]` and `smoke[1]` keep pointing at the same objects. If a matching child lacks the component, the array still holds a null entry at that spot, just as before.

The two call sites need updating: the wheel collider lookup and the wheel particle lookup. `smoke[1].audio.isPlaying` keeps working because `audio` is available on Component. This is a refactor, so the existing assertions are the check: torque, steer angle, emitter state and audio playing should all still pass unchanged.